In the saturation vapour pressure routine of RecuBox, the reduced inverse temperature (273.16 divided by the absolute temperature) is stored in a variable called `ggg`. The name says nothing about what it holds. That makes the formulas for both the below-zero and the above-zero branches hard to check against the published correlations. I want that quantity to carry a descriptive name. The routine must compute exactly the same pressures as it does now. This is purely a readability cleanup, so that whoever maintains the psychrometric code can check it against the reference formulas.

The method sets TTemp to TS + 273.16. It then stores 273.16 / TTemp in `ggg` and uses it throughout the correlations. When TS <= 0 it feeds the ice-branch terms cc1 through cc4: the factor `ggg - 1`, a base-10 log via division by 2.30259, and `1 - 1/ggg`. Inside the later branch it feeds cc1 through cc5: `1 - ggg`, the log term, and the two power-of-ten terms. A comment above the assignment even has to explain that `ggg` is the reduced inverse temperature. That is a good sign the name itself should say so.

I'll rename `ggg` to `reducedInverseTemp` at its declaration, its assignment, and every use in both branches, and update the comment to refer to the new name. I'm not pulling the correlation terms into helper functions or renaming cc1–cc5 and a1–a7. Those intermediate names mirror the stepwise structure of the published formulas, and restructuring them would make the cleanup harder to review. The variable is local to this method, so nothing outside it has to change. I still need to check that no other local or field in the method already uses the new name, and that no nested scope ends up shadowing it.

Behaviourally nothing should move. The arithmetic expressions, including the mix of `2.30259d` and `2.30259` literals, stay exactly as they are. The only risk is a missed occurrence, which the compiler would flag, or a typo that swaps `1 - x` and `x - 1` while retyping. A regression test should pin PvsPatm, or whatever the method returns, at a few temperatures: one well below zero, exactly 0 (which takes the TS <= 0 branch), and a couple above zero in the other branch. Each should match the current output bit-for-bit.